The step-two scripts for the mushroom, chicken and other recipes reach objects through redundant hops, for example calling `.gameObject.transform` on something that already has a transform, or `.transform.GetComponent` on a GameObject. This chains extra property lookups in the pea-drop coroutine, the burner/oven switch handler and the sparkle effect, and it makes near-identical code across these scripts harder to read and keep in sync. I want those references cut back to the shortest direct form. Behaviour must stay exactly the same: the same children toggled, the same sprites faded, the same particles played.

In this script, `peaFunc` loops over `peaObj.gameObject.transform.childCount` and disables each child's `tk2dButton` through `peaObj.gameObject.transform.GetChild(i)`. `peaMovement` reads the child's y through `GetChild(peaDropCount).gameObject.transform.localPosition`. `peaDestroy` fades the sprite via `GetChild(peaDropCount).gameObject.GetComponent<tk2dSprite>()`. The burner branch calls `GameObject.Find("burnerOn").transform.GetComponent<MeshRenderer>()` and `GameObject.Find("ButtonsText").gameObject.transform.GetChild(...)`. The sparkle method does the same with "Sparks". None of this is wrong. Each hop just goes from a component to its GameObject and back to the transform, from a GameObject to itself, or from a GameObject to its transform only to call `GetComponent` again. Every one of those is a property call into the engine, and several run inside the pea loop and on every pea drop.

The fix is to drop the round trips. A `Transform` returned by `GetChild` already exposes `localPosition` and `GetComponent`. A `GameObject` exposes `transform` and `GetComponent` directly. `peaObj` works with `.transform` on its own, and that already holds in the unchanged `iTween.MoveTo` line, so the redundant `.gameObject` can go. I keep `.gameObject` where it is actually needed, such as the first argument to `iTween.MoveTo`, which takes a GameObject. I also keep `GetComponent` calls on the same object, so the lookups resolve to exactly the same components as before.

I'm not caching the `GameObject.Find` results in fields here. That would cut more work, but it changes when the objects are resolved, and it risks stale references if scene objects are recreated. I want a change that is purely mechanical and behaviour-neutral. The same simplification applies to the sibling scripts, `StepTwo` and `ChickenStepTwo`, which duplicate the pea and burner logic, and to the shapes/fry script that uses `shapes[...]` and "fryshapea". I'll apply it there too so the copies stay textually aligned. Other scripts likely contain the same pattern and still need a look.

There are no new edge cases. Null behaviour is unchanged: if `GetChild` or `Find` fails, it fails at the same point as before. The index bounds (`peaDropCount < 6`, `Random.Range(0,3)`) are untouched. A test, or a manual play-through, should confirm the same outcomes. All pea buttons are disabled, each pea drops 2 units and turns transparent, and the burner renderer and the ButtonsText children 0 and 1 toggle as before. A random Sparks child plays its particles.